The row classes in Silhouette.DataAccess.Domain.RowClasses, such as AssessmentActionUnit_rowdata and AssessmentSignature_rowdata, can't be extended from another file. Any extra member means editing the main definition. We want these row types to accept companion declarations in separate files, so that additions stay apart from the core column definitions.

Each row type here is declared as a plain public class deriving from RowDataBase. It carries its column properties, such as id, unitFk and assessmentActionFk, along with equality and hash overrides. Because the declarations are not partial, a second file can't add to the same type. The only options are editing these bodies directly or wrapping the rows in subclasses, and subclassing would break how the rows are used as concrete types. Marking AssessmentActionUnit_rowdata and AssessmentSignature_rowdata as partial keeps the base class and every member unchanged. I'm doing the same for ProgressNote_rowdata, EncounterAttribute_rowdata, Unit_rowdata and TimelineSummary_rowdata elsewhere.

All parts of a partial type must agree on accessibility and base class, so any companion file must also say partial and should not restate a conflicting base. Adding partial alone changes no behaviour. The main things to check are that the project still compiles and that the existing Equals and GetHashCode results stay the same.